The tests that drive frames while waiting on real network work share a helper that lives in the socket test class, so download tests reach into that class, and the update tests use a separate run-until helper. The helper also advances game time by a fixed step per frame rather than by how much real time has passed, so the game's own time-outs do not line up with real seconds. I want one shared wait-for-condition helper beside the test web server, with game time following the wall clock, that the socket, download, update and upcoming Lua web-request tests all use.

Right now the socket tests define a public static `Wait` that loops until a condition holds or about five seconds pass. Each pass calls `FrameDriver.Step()` with no argument, then `MessageCenter.DealMessage()`, then sleeps 5 ms. Because `Step()` takes no delta, each frame probably advances game time by a fixed amount no matter how long the sleep and the work actually took. Game time and wall time drift apart. Any time-out inside the game then counts frames instead of seconds, which makes tests that depend on time-outs fragile. The download tests borrow this helper as `SocketTests.Wait`, and the update tests use a different helper, `Lobby.RunUntil`, for the same job.

The helper belongs with the test `WebServer`. That class is the shared fixture the download, update and HTTP tests already build around. The new Lua tests for `WWWRequest` (get, post, 404, download with resume, upload) also need to frame until Lua reports done, and pulling that helper from the socket test class would be an odd dependency. Keeping `Lobby.RunUntil` as a second path would leave two subtly different loops. So I am moving the loop into a static method on `WebServer`, and this file stops defining its own and calls that one. The `System.Diagnostics` using here goes with it, since the `Stopwatch` moves too. Whether `System.Threading` is still needed in this file is worth a quick check.

The new loop sleeps first, then measures the elapsed time since the previous frame and passes that as the delta to `FrameDriver.Step`, then deals messages. Dealing messages after each step mirrors what `Main.Update` does. I cap the delta at 0.1 s. A scheduler hiccup or a slow first frame would otherwise hand the game one huge step, and that could fire a time-out or skip intermediate progress callbacks. I raise the default limit to 10 seconds to give real-paced HTTP transfers some headroom. Callers that want "nothing should happen for a moment" can still pass a short limit, as the update test does with 0.3.

Edge cases: the condition may already be true on entry, in which case the loop never runs and `done()` is returned immediately. A stalled download is still checked separately with `FrameDriver.Run` after the wait, so capping the delta must not change that test's meaning. Socket callbacks arrive on other threads and are only surfaced by `DealMessage`, so every iteration has to call it, otherwise commands like -1, -3 and the data frames would never show up.

For tests, the socket test should still see connect (-1), the split and joined frames in order 2002, 77, 2003, the close (-3) and a second -1 after reconnect. The refused-port test should still report only -2. The update tests should still log the version line and drop the late reply. The new Lua web-request tests should finish within the default limit.